The shape code no longer compiles against the current project. The port class it relies on, along with its connection-direction values, now lives with the shapes rather than in the structure layer. Some Aurora namespaces it imports are no longer wanted, and `Link` can be read as either the diagram link or the structure link. The port-selection logic for attaching a link to a shape must build again and behave exactly as before. That covers tag restore, candidate filtering, the selection dialog and the connected flags. It matters because the editor cannot be built or shipped until these files are consistent.

This shape decides which of its ports a diagram link attaches to. For the origin end, it first checks whether the link already carries a port tag. If so, it finds that port's index in `_ports` and returns. Otherwise it collects candidates from the other shape: the tagged destination port if it is not connected, or else every free input port. It then keeps each port of this shape that passes `CanConnectWith` in both directions and is itself unconnected. The destination end mirrors this, except that the far side's output ports are taken whether or not they are connected. A `PortConnection` dialog then lets the user pick a port. On success it sets the tag, the point index and `IsConnected`. When the choice is abandoned, it clears the connected flag of the origin-tag port. None of that should change.

The problem is purely about names. Every reference here is spelled `LorbeDex.Structure.ModulePort`, including `LorbeDex.Structure.ModulePort.ConnectionType.OUTPUT` and `INPUT`. The port class used by the shapes is in `LorbeDex.Shapes`, and the direction enum is being declared on it as `ConnectionType { INPUT, OUTPUT }`. The new connection event delegates take the same `ModulePort` and `ModulePort.ConnectionType`, and the new IO shape builds its port as a `ModulePort`. So the fully qualified structure references either no longer resolve or point at the wrong type.

Since this file sits in `namespace LorbeDex.Shapes`, the plain name `ModulePort` resolves to the shapes class before any using directive is considered. I'll simply use the short name everywhere: in the list declarations, the `is` checks and casts on `OriginTag` and `DestinationTag`, the `foreach` loops, the `CanConnectWith` calls and the casts of `PortsListBox.SelectedItem`. I could add a using alias for `ModulePort` instead, but that would only hide the namespace and would be redundant with the enclosing namespace.

`Link` is different. Other files in this change add `Link` aliases to whichever type they mean. This file uses `Aurora.Diagramming.Elements` and uses `OriginTag`, `OriginPointIndex`, `DestinationTag` and `DestinationPointIndex`, so it means the diagram link. I'll add an alias binding `Link` to `Aurora.Diagramming.Elements.Link`. That guards against ambiguity if `LorbeDex.Structure` is imported somewhere above the shown usings, which still needs a look. The imports of `Aurora.Diagramming.Rendering`, `Aurora.Diagramming.Interfaces` and `Aurora.Serialization` go. Probably nothing here uses them, but I need to confirm the build before trusting that. The sibling shape file gets the same using cleanup and its `foreach` over `ModulePorts` shortened. Any remaining `LorbeDex.Structure.ModulePort` references elsewhere in the project also need a search.

Edge cases come down to keeping semantics intact. The casts of tags and of `SelectedItem` still assume the stored objects are shapes ports. Tags written by older saves or by the structure layer would fail the `is` checks and fall through to candidate search rather than throw, as before. The asymmetry is a separate question I am not touching here: origin filters candidates with `!port.IsConnected`, while destination does not.

For testing, the first bar is that the solution compiles with no ambiguous `Link` or unresolved `ModulePort`. Behaviourally, one test should set a port tag on the origin end of a link and check that `OriginPointIndex` becomes that port's index without changing `IsConnected`. Another should leave the link untagged and check that only ports passing both `CanConnectWith` directions are offered. After a dialog selection, the tag, the index and `IsConnected` should be set. Abandoning the dialog should reset the origin-tag port to not connected. The port type registries are static, so each test has to register types before calling `CanConnectWith`.